The share-name dialogs in the Forms code no longer line up with where things live. WebDav and the translation strings now sit under the Data layer. Fallback share names still come from the old unique-file-name helper rather than the SDK's shared folder naming. The forms should build against the current layout, and every place that proposes or substitutes a share name should produce names the same way the SDK does.

Right now this dialog builds a bare WebDav from the DynamicSettings Url, WebDav path, Username and Password. It checks whether the typed name is already in use under the share path, with today's yyyyMMdd folder added when DateAddition is true. If the name is taken and the user answers Yes, or the box is blank and the user answers Yes, it sets _no.ShareName from UniqueFileName.Create() and closes the window. The strings here already come from Data.Language.Translations, but the WebDav reference still resolves the old way. So I qualify it as Data.WebDav and leave the constructor arguments and the path check exactly as they are.

For the generated names, I switch both fallback branches to SDK.Support.FolderNaming.FromDefault(). I do the same in the sibling share-name control, the upload panel's pre-open and pre-upload defaults, and the other panel's ShareName button and upload path. A fallback left on the old helper would give differently shaped folder names depending on which button was pressed. I keep behaviour otherwise unchanged: answering No still leaves the dialog open with the text intact, and a Yes still closes it. The sibling forms also need their Zenvelia.Language references moved to Zenvelia.Data.Language. A test should pin that the substituted ShareName is non-empty and comes from the SDK naming, and that the existence check includes the date segment only when DateAddition is true.